Tapping the logbook on the docking board doesn't work in the test harness today, because its close-up overlay isn't set up. Opening it should set knowsBaronDest, show the narration bubble, and open the close-up. Turning pages should record the current page. After reopening, the book should go to the page last left on.

The scene registry sets up GUI overlays such as the locket close-up, but nothing registers "GUI/Overlays/CloseUp Log Book". When the docking board asks for it, there is no prefab to build, so the logbook path can't be tested. I'll register a factory that builds the overlay with an Animator and the DockingBoardLogBookControllerScript. I'll give the Animator the tPageZeroToTwo and tPageZeroToThree trigger parameters the script probably fires. I'll wire child buttons to GotoOne/Two/Three and InspectOne/Two/Three. Naming each button after its action's method name keeps the names in step with the script and lets Program.Press find them by name. That beats hand-writing six children.

The test should board, tap the logbook, and check that knowsBaronDest is set. It should check that "Board line 4595." is the bubble after one second, and that the close-up exists after six more seconds. Pressing GotoTwo should store currentLogBookPage as 2. Closing through NCGUIOverlay should remove the overlay. Tapping again should reopen it with tPageZeroToTwo set, showing the saved page is restored. It ends with AssertNoErrors.